Across the game code, several methods hold a value in a throwaway local variable only to return it or compare it on the next line, for example when loading the player or score prefab, or when reading Time.time. This adds noise to simple methods. The wanted result is the same behaviour with less clutter, so these methods are quicker to read and review.

In this mission class, LoadPlayer and LoadScoreObject each instantiate a prefab from Resources into a local obj and return it straight away. Update copies Time.time into ct only to use it once in the check that moves State from COMPLETE to COMPLETE_FINISHED and invokes MissionCompleteFinishedHandler. None of these locals is reused, so I can return the Instantiate call directly and read Time.time inside the condition. Time.time stays fixed within a frame, so reading it inline gives the same value as the cached copy. The check keeps >= against m_completeDelay, and State is still tested before the time difference. I am keeping the change purely mechanical, with no refactor of loading or timing, so it is easy to review.

The same cleanup applies to the sound init, the complete effect and the sprite unit and effect classes. In SpriteEffect the clamping of a negative Delay still happens before deltaTime is computed. That order matters, so I leave it as it is. I expect no behaviour change, so the existing play-through checks should be enough. A focused test, if one exists, would confirm that COMPLETE becomes COMPLETE_FINISHED once the delay has passed, and that the handler fires only once.